When the proxy credentials prompt opens because no credentials are saved, its Cancel button does not close the dialog with a Cancel result, so the user has no clean way out of the prompt. Cancel should dismiss the dialog and report Cancel. The controller should still build its service client afterwards, and the existing OK path must keep working.

The credentials dialog's designer sets up button2 as the bottom-right Cancel button, but it never gives it a DialogResult. Unless some click handler elsewhere closes the form (that still needs a look), clicking it probably leaves the modal prompt open and the result at None. The simplest fix matches how WinForms expects modal dialogs to work: set button2.DialogResult to Cancel in the designer. ShowDialog then closes the form and returns Cancel with no extra handler code. Writing a Click handler that sets the result and calls Close would do the same job with more to maintain.

In the existing proxy test, before the current OK scenario, I want a second driven run. It opens the CredentialsDialog, performs a click on "button2", and captures the prompt's DialogResult. Inside that run, Host.NewController("proxy").ServiceClient must still be non-null, so a cancelled prompt does not stop the client from being built. The captured value gets asserted as DialogResult.Cancel once the UI-thread block finishes. The OK path that follows must still produce the proxy at 127.0.0.1:3128 with the grace/hopper credentials. That shows cancelling once does not disturb the later prompt.